The FNB order-point screens still pull in the old CRM namespaces and open a separate tab view for each table. The module should build and run against the Grassland libraries alone, with order points managed through the plain list and edit views and nothing more.

OrderPointsVM derives from ListVM<OrderPoint> and passes three arguments to the base constructor: a null, the edit view type OrderPointEditV, and a tab view type OrderPointTabV. The file also imports CRM.Applications, CRM.Common, CRM.Common.Models and CRM.Common.Views, even though the class now builds on Grassland.Applications, Domains and Grassland.Infrastructure. While the FNB area is being moved into the Grassland namespaces, those CRM imports and the tab view become dead weight. OrderPointTabV probably depends on that older layer, so keeping it ties the module to code it is supposed to leave behind.

My plan is to delete the CRM usings and pass only the null and the edit view to the base constructor. I keep the column setup unchanged. One thing I still need to check is whether ListVM has an overload that takes no tab view, or whether its tab parameter is optional. The sibling file that has the same CRM usings needs the same cleanup. A test should confirm that the order-point list opens, that editing a row opens OrderPointEditV, and that no tab view is requested.